The static class that holds the operation-starting helpers for the operations list, which C# callers invoke as StartOperation, StartSuspendableOperation, RunOperation and similar, has the awkward name Typex_Map_OperationsViewModel. It reads like an internal artefact and not a deliberate API, and it shows up in doc comments and in every call site across the product. It should be reachable under a clear, conventional extension-class name so that code starting startup tasks, reports, navigation and telemetry operations is readable. The behaviour and arguments of these calls must stay exactly as they are.

In this service, four startup helpers run background work as tracked operations: the generic startup action with onActionAccepted, the graph temp directory cleanup, the licence check, and the removal of abandoned temp package cache directories. Each one calls Typex_Map_OperationsViewModel.StartOperation with viewModel.Operations, the wrapped async function, the logger, two null options and Some of HasDeveloperFeature. It then sets AllowCancel to false on the OperationViewModel it gets back.

The helper class is being renamed to OperationsViewModelMapExtensions, so every reference to the old name has to move with it. Other callers include the static analysis commit-details and invocation-site operations, the Excel metrics export, insights writing, telemetry collection via RunOperation, the report loop using ntt, the router's contextualize and navigate commands, the developer SQL reports using StartOperation and StartSuspendableOperation, and the WorkspaceDialogExtensions wrappers along with their doc comments. I could keep a forwarding alias under the old name, but that would leave the odd name alive and invite new uses. A straight rename at each call site is cleaner, and the compiler will flag anything I miss. The class lives in Vallavan.Prism.ViewModel, and I am assuming the namespace does not change, so fully qualified references only need the last segment swapped. I still need to confirm that the renamed class is still reachable from each file's existing usings.

The arguments must stay exactly as they are. That means null for the suspend/resume and cancellation token sources, and the developer-feature visibility flag here but null at the other direct call sites, while the WorkspaceDialogExtensions wrappers forward their own isVisible. AllowCancel = false must also stay on these startup operations, because they have to finish. Code that sets properties on the returned view model, such as GeneralTitle, Tag and Title, depends on the return type staying the same, and the rename does not touch it. I also need to search the rest of the project for any other references, including the reflection-free string mentions in comments.

There is no behaviour change to test beyond a successful build. A useful check is that the startup operations still appear with the same visibility for developer and non-developer users, and that they still refuse cancellation.